The native-facing type check that reports whether a wrapped handle is an XpsGradientBrush lets managed exceptions escape across the interop boundary. A bad handle or an interrupt can then crash or corrupt the host process. Failures should instead be reported to the host and signalled to the caller with an error code.

Right now the exported check hands arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 if the result is an Aspose.Page.XPS.XpsModel.XpsGradientBrush, otherwise 0. Nothing catches exceptions. ToNotNullInstance can probably throw on a null or stale handle, and a Python interrupt can show up as PyInterruptContextException. Either one would unwind straight into native code, which is not allowed for an unmanaged entry point. Since 1 and 0 are already the real answers, -1 can be the error signal.

I'll wrap the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, because the interrupt is presumably already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The existing check stays as it is. The native caller probably needs a look to make sure it treats -1 as an error and not as true. A test should confirm that 1 and 0 still come back for matching and non-matching instances, and that an invalid handle gives -1 with the exception reported.